In the guide-level map test, the loop that plays the tutorial battle repeats its own logic for tapping ATTACK or DEFEND on perfectly timed monsters and for skipping taps while the guide plays for the player. That logic probably also exists in a shared fight routine elsewhere in the test harness. The test should reuse the common fight behaviour and keep only what is special to the guide: tapping through the NPC talk panels.

Right now the test grabs `BattleController.GetSingleton()` and drives the battle through `RunUntil` for up to 300 seconds. On each tick it stops once the state leaves `GAME_STATE_BATTLE`, clicks `DialogPanel` whenever the NPC talk arrow is showing, and then scans every `Soldier`. For a monster that is active, in `EnumActorState.Attack` and on a `PopType.Perfect` beat, it clicks `btnDefence` or `btnAttack`, but only when `HandOfGod` is off or `GuideOfGod` is on. That beat-tapping block is generic fight play, and copying it here means any change to how fights are played has to be made twice.

I want to call `Fight` with the same 300-second limit and keep only the state check and the dialog click in the lambda. This assumes `Fight` does the monster tapping and respects the guide's hand-of-god case, so that no taps go in while the guide plays. I still need to confirm that in the helper before relying on it. After this, the local `control` variable has no use and goes away, and I reword the comment to match. The assertion message "guide level played" stays, as does the following check that the town and UIMap come back.